The Linux agent's session-gathering helpers in Utils are hard to read because of leftover placeholder names. The dictionary that groups ps records by user is called `records2`. The loginctl state read for a session is held in `stateState`. Neither name says what the variable holds, and anyone working on the session and process reporting has to decode them. Rename them so they describe their contents. Behaviour must not change: the same sessions, states, processes and exceptions come out. This is part of a wider naming tidy-up across the agent.

The user and process gathering in Utils builds a dictionary keyed by user name from the ps records. For each record it creates a UserSessionData if the user is not yet a key. It then overwrites SessionId with the record's parsed session ID and maps the loginctl status to a SessionDataState. "active" becomes Active, "online" becomes Disconnected and "closing" becomes Resetting. Any other status keeps the current state. It also appends a ProcessData with the disk IO taken from diskIOStats when the PID has an entry there. That dictionary is named `records2`, which reads as a second copy of `records` rather than what it really is, sessions grouped by user. I am renaming it `sessionsByUser` to say exactly that. Something like `users` would hide that the values are session data.

Further down, the loginctl state lookup reads `key=value` lines from the child process and keeps the value of the line whose key is "State". It defaults to "unknown". The variable is `stateState`. Inside that block `stateProcess`, `stateInfo` and `stateLine` already carry the prefix, so plain `state` is clear enough. It also does not collide with anything else in that scope, though I will confirm that when I build.

All of this is renaming only. The existing comments stay as they are and stay accurate. SessionId ends up as the last process's session in ps order. A process with no matching status keeps the prior state. A duplicate session ID makes Add throw, and that is rethrown with the ID in the message. The "unknown" default and the catch that builds "failed to parse sessionID ; sessionID = " are untouched. Both variables are locals, so no callers need updating.

The same tidy-up goes through the Linux monitoring code. There `sessionsToSendToPingForCpuCore` becomes `userSessions`, the misspelled `InserGetUserId` becomes `InsertGetUserId`, and redundant initial assignments go. In the helpers, the literal config file name is replaced with `AgentConfig.FileName`. A test should check that GetUsersAndProcesses still groups processes per user and maps the three states the same way. It should also check that the state lookup still defaults to "unknown" and still throws on a duplicate session ID.